The map preview control and a few neighbouring pieces of rendering code are hard to read. They cast ints to float on both sides of a division when one cast is enough. They keep local variables that are never used or only alias another field. They use names like my01 and my11 that say nothing about what the value holds. This is a cleanup pass: the preview fitting, click-to-scroll and viewport rectangle should behave exactly as they do now. The code should simply state its intent plainly, so later changes to the scaling logic are less error-prone.

The preview control computes _reductionFactor in two places, when the active map state changes and on resize. It divides the larger map dimension, cast to float, by the smaller control dimension, which is also cast to float. Because the numerator is already a float, the second cast does nothing: the int from Math.Min is promoted anyway. The same goes for OnMouseDown. It copies _reductionFactor into a local windowToTilesetFactor and casts e.X and e.Y to float before multiplying by a float. Dropping the local and the casts gives the same arithmetic, and the local's name was misleading, since this is a map-to-control scale and not a tileset one.

In the layer-changed handler, the else branch fetches a Layer from the map's Layers list and never uses it. It only passes the index, the preview bitmap and the changed rectangle to _updateLayerPreview. I can delete that lookup outright. The only thing it could have done is throw on a bad index, and the _layerPreviews indexing right after would hit the same index anyway.

In the paint handler, my01 and my11 are the map coordinates of the viewport's top-left corner (0,0) and its bottom-right corner (Width, Height). Renaming them to topLeftMap and bottomRightMap makes the white-rectangle math readable. I considered folding the scaling into fewer locals. I'm keeping x, y, width and height with the single multiply by factor, because that mirrors how the click handler uses the same scale. The rename is local to the method, so nothing else needs to change.

The same single-cast and naming cleanup applies in the sibling files I'm touching. There is the dialog's grid division, TileBlock scaling, the selection rescale, the texture size lookup, and the tile sheet, where vertexCount actually counts tiles. I need to keep at least one float operand in every division so none of them silently turns into integer division. That is the main thing to check. Since behaviour must not change, a test should pin down the reduction factor for a non-square map in a non-square control, for example a 4096-wide map in a 128-pixel control giving 32. It should also cover click-to-scroll coordinates and the drawn viewport rectangle, before and after.